In UI_PlaceObjectPanel, the local variables in the code that builds the place-object list and sets which place modes are available have vague names: `ud`, `numV`, `input` and `strA`. Someone reading the code has to trace each one to learn what it holds, for example that `numV` only counts units that have been given a number-key shortcut, or that `input` is the "空" (empty) entry. I want these locals renamed so each name says what it holds. The panel's behaviour must not change at all: the same entries, the same keyboard shortcuts, and the same interactable modes.

The list-building code gets a UnitData array from the UnitDataArray. In World editor mode it uses GetAllAvailableDataArray; otherwise it uses GetAllDataArray. The result goes into a local called `ud`. The first loop, over units whose classify matches, skips any unit that has an AssociatedUnitData and adds the rest with AddPlaceObject. While the counter `numV` is at most 9, each new frame gets the shortcut "Alpha" + (numV + 1) and the counter goes up. A second loop walks the same array again to put associated units under their parent frames. After that, a frame called `input` is added for "空" with a null object, a null sprite, icon alpha 0 and the Space shortcut. Separately, SetAvailablePlaceMode stores pm.ToString() in `strA` and checks whether each mode's name appears in that string.

None of these names tells the reader anything. `ud` reads like a single UnitData, yet it is an array, and later code uses `unitData` for a single element. `numV` hides the fact that it counts assigned shortcuts, not units. `input` suggests a text field, not the empty-selection entry. `strA` does not show that it holds the flags string of the available modes. I will rename them to `uds`, `shortcutCount`, `emptyFrame` and `availableModes`. `uds` keeps the plural close to the type while staying apart from `unitData`.

I considered going further: pulling the shortcut numbering into a helper, or replacing the IndexOf string check with HasFlag. Both would change logic. The string test also has odd cases, such as one mode name being a substring of another, and any refactor would have to decide what to do about those. That belongs in its own task. This pass is only about making the code readable, so every comparison and bound stays exactly as it is: `<= 9`, `+ 1`, `< 0`, and the `pm != PlaceMode.All` test.

All four variables are locals within one method each, so nothing outside this file can refer to them. I still need to rename every use within their scopes. `ud` in particular appears in both loops and in the `ud[i]` lookups. The new names must not shadow anything else: `uds`, `shortcutCount`, `emptyFrame` and `availableModes` should not clash with fields or with `unitData`. The comments already describe the behaviour and can stay as they are.

Since behaviour should be identical, a test should pin down what users see. The first ten top-level units of a classify get Alpha1 through Alpha10, and later units get no number key. Associated units are not listed at top level. The final entry is "空" with Space and a null object. In SetAvailablePlaceMode, modes not named in pm's string are non-interactable unless pm is All. Running these checks before and after the rename should give the same results.